Email schedules send notifications with no subject or body, and to the wrong recipients or none. Their alert settings and address book entries are never found, because the lookup does not use the key that the alert setup screen stores for them. Email schedules should pick up the recipients, subject and body configured for them, just as backup schedules already do.

PopulateEmailMessage builds two lookups keyed on schedule_code, one on the address book and one on the email settings. For backup schedules it sets ScheduleCode from sch.ClockId. For email schedules it sets it from sch.ScheduleId. FormAlertSetup saves an email schedule's rows under its notification code, which is the ClockId, so the ScheduleId lookup finds nothing. The result is an empty address book list and a failed ses.Retrieve(), which leaves the subject, body and ScheduleID unset, as the doc comment says happens when no settings row exists. I will switch both email branches to sch.ClockId and rewrite the summary so it says backup and email are both keyed by ClockId.

The other option is to make the setup form save by ScheduleId. That would leave existing saved rows orphaned, so it is better to match the reader to the data as it is stored now. Rows written under a ScheduleId value, if any exist, would stop matching. That is probably rare, but I should check before relying on it. A test should build an email schedule whose ClockId and ScheduleId differ, store alert rows under the ClockId, and check that the recipients, subject and body are filled in.